The "gold-placement-only" capture flag dispatches to a method named just `Drop`. That name hides what it does and breaks the pattern of the neighbouring capture handlers. The method should be named for what it captures, so the dispatch table reads consistently and is easy to maintain.

In `Main`, each command-line flag runs a single capture and returns, and the first matching flag in the listed order wins. Every handler is named `Capture…` (`CaptureInventoryPlacement`, `CaptureQuickSell`, `CaptureInventoryDrop`, and so on), except the gold-placement one. It calls `Drop(dir)`, an async Task method declared as a partial of `Main` in another file. Next to `CaptureInventoryDrop`, `Drop` is easy to misread as a general drop routine instead of the gold-placement capture. I'm renaming it to `CaptureGoldPlacement` to match the flag and its siblings. I'm not adding a wrapper or alias, because a second name for the same thing would keep the confusion alive.

This is a pure rename. The signature, the single `dir` parameter and the flag order stay the same. I need to update the declaration in the other partial file and this call site together, or the build breaks. I still need to search the project for any other callers of `Drop` on `Main`. A build plus a run with `gold-placement-only` should confirm it still produces the same capture.